The canteen UI controller has small bits of code that are hard to read. The lipstick paint material gets its `_BlendSrc` as a bare 1, so a reader cannot tell which blend factor it means. The button intro delays are written as multiplications. This is a readability cleanup across the makeup and canteen scripts, and it must not change rendering or animation timing.

In the table-card setup, `paint.canvasMat.SetFloat("_BlendSrc", 1)` passes a raw number. The shader property takes a Unity blend-factor value, and 1 corresponds to `UnityEngine.Rendering.BlendMode.One`. Writing that enum, cast to float, says the same thing in words, and whoever reads it no longer has to look up the enum ordering. The lipstick popup controller sets the same property on its own paint material, so I use the same expression there to keep the two consistent. In the button intro, the delays `2 * 0.1f` and `5 * 0.1f` become the literals 0.2f and 0.5f. Those are the values the multiplications produce. They also match the 0.2f and 0.5f delays passed to the RopeSwing sound calls beside them, which makes it clear the sound and the motion are meant to line up. An index loop or stagger constant would also work, but with only four staggered buttons it adds machinery for no gain.

The other scripts get matching string cleanups: `i + string.Empty` becomes `i.ToString()`, and the constant table-cloth path is written as one literal. Behaviour should be identical everywhere. The check is that the lipstick canvas still blends the way it did before, and that the buttons still slide in at 0, 0.1, 0.2 and 0.5 seconds, in time with their sounds.